The rewards code spells out UnityEngine.Random in full at every random call, which is noisy and inconsistent with the cleanup happening across the framework. The calls should use the short name, compile cleanly, and behave exactly as they do now.

Right now the rounding helper and GetValueFromRange call UnityEngine.Random.Range with a fully qualified name. The no-rounding path returns Range(min, max). The rounded path computes roundedMin and roundedMax and multiplies the result by roundTo. GetValueFromRange passes maxValue + 1 because the integer overload's upper bound is exclusive. None of that logic changes; I only want the short Random name, in line with the same tidy-up of Image/Text and System.Object elsewhere.

The catch is name resolution. The full qualification was probably there to avoid a clash with System.Random. Before shortening, I still need to check whether this file imports System. If it does, the bare Random becomes ambiguous, and I would need an alias such as Random = UnityEngine.Random. A clean compile is the main check. Existing reward tests should still show results within the same bounds, including that maxValue can be reached.